Validating the forwarded-headers options can crash instead of reporting problems. If the configured ForwardedHeaders array has an empty (null) entry, which configuration binding can probably produce, enumerating the validation results throws a null reference exception in the checks that look for XForwardedHost, All or None. Validation should go through every entry without throwing, treat a null entry as matching none of those names, and still return the existing warnings for the other values. Otherwise a small configuration slip hides every other validation message behind an unrelated exception.

The warning checks in Validate each run ForwardedHeaders.Any with a lambda that calls h.Equals on the element, comparing it to nameof(ForwardedHeadersFlags.XForwardedHost), All or None with StringComparison.OrdinalIgnoreCase. That instance call assumes every element is non-null. If one is null, the lambda throws. Validate yields its results, so the exception appears partway through enumeration. The caller then gets an exception rather than a list of ValidationResults, and any results already yielded are probably lost to it.

The fix I want is to make the comparison itself tolerate null by using the static string.Equals(h, name, StringComparison.OrdinalIgnoreCase). It returns false for a null h and gives the same case-insensitive result for any non-null value, so the behaviour for well-formed configuration does not change. I could write h?.Equals(...) == true, but that is harder to read. I could also filter nulls before the checks, but that changes what ForwardedHeaders.Length counts. The static call fixes all four sites in the same way and leaves everything else alone.

Some edge cases are worth thinking through. A null entry still counts toward ForwardedHeaders.Length, so an array of "None" plus a null still triggers the "'None' should be used alone" warning, and the same holds for "All". That seems reasonable, because the entry really is there. Whether a null entry should get its own error is a separate question. The checks earlier in Validate, before these warnings, may already walk the entries or parse them into flags, and they need a look to see whether they dereference elements too. If they do, they need the same treatment, or the crash just moves earlier. The code that consumes these options at runtime probably deserves the same check.

Tests should call Validate on options whose ForwardedHeaders contains a null alongside "XForwardedHost" and fully enumerate the results. They should assert that nothing throws and that the XForwardedHost warning is present. Further cases should check that a null mixed with "None" or "All" gives the "used alone" warnings, and that a lowercase name still matches.